After claiming the free-gold ad reward from the menu, the reward notification window should show the reward as a proper tile: the currency view with its count. Once the player confirms it, the window should fade out. When a second reward comes in, that same hidden window should be shown again with the new reward in place of the old one. Today there is no check that the window shows the right kind of item or that it is reused correctly.

The menu test for free gold and the chest currently checks only the header text of the reward window. It never looks at what the window actually displays. The reward views pick their child object by ItemType.ToString(). The enum had separate values for what are really the same kind under different names, such as Ducat and Currency, or Hardware and CurrencySoft. A reward named one way could then look for a view child that doesn't exist. I'm folding those names into aliases of one value, with the definitions' name declared first, so the tile should resolve to the "Currency" view. Enum ToString on aliased values isn't something I want to take on faith, so the test should pin that the single active view under the tile is named "Currency".

For the test to see any of this, the fixture needs a real reward tile template. It gets a child holding one view per kind, each with a Count text, and the tile gets a blueprint preview, plus a TileKind helper that returns the name of the one active view. The test then confirms the reward and runs a longer frame, long enough for the fade, and asserts the window is inactive. On the second claim, it asserts that MenuFixture.Shown returns the very same window object and that its single tile reads "5". This covers the path where stale content from the first reward could linger in a reused, hidden window.